When VB code uses "On Error GoTo -1", the translated output loses the minus sign and comes out as "GoTo 1", which points at a label that does not exist. The translator should keep the statement as "-1" so the error-reset meaning survives translation.

Right now the OnErrorGoToLabel, OnErrorGoToZero and OnErrorGoToMinusOne statement kinds all go through the same branch. That branch emits an OnErrorGoToStatement element whose Name is only the label token's text. For the minus-one form, Roslyn keeps the sign in a separate Minus token on OnErrorGoToStatementSyntax, and the label token holds just "1". So whatever reads Name gets "1", and it probably treats that as a label number. The fix is to put the text of the Minus token in front of the label text, giving "-1".

I am keeping the single shared case, not splitting out OnErrorGoToMinusOneStatement, because Minus should be an empty token for the other two kinds. Its text then adds nothing, and the label and zero forms keep the same Name they have today. Whoever consumes the "Name" element probably already knows "-1", but that is worth checking. A test should translate "On Error GoTo -1" and confirm the sign is kept. It should also check that "On Error GoTo 0" and a named label come out unchanged.